The entity movement, facing and vision helpers make callers pass every argument, even when they only want the usual behaviour. A plain walk that doesn't need to stop short still has to say so, turns need an explicit delay, and rendering vision needs all its flags. Cutscene and level scripts end up verbose, and some still call these methods with parameter names that no longer exist. Common calls should need only the essentials: goal, speed, target.

Right now StepTowards, MoveTo (both the Point2 and the x/y overloads), TurnToFace, TurnToFacePos and RenderVision all take required trailing parameters. Scripts pass getClosest every time, give TurnToFace an explicit delay, and pass percent, sort and overwriteColor to RenderVision. I'm adding defaults to the trailing parameters: getClosest = false, delay = 0.25f, percent = 1f, sort = false, overwriteColor = false. Existing calls stay valid, and the common case gets shorter. I'm using optional parameters rather than more overloads. MoveTo already has a four-argument overload with dontStep, and piling on overloads would make resolution murkier.

One edge case needs care. MoveTo(goal, speed) must still resolve to the three-parameter overload with the default, not the one taking dontStep, and I want to confirm the compiler doesn't report an ambiguity there. The same check applies to MoveTo(x, y, speed), since its x/y form has a dontStep overload too. Callers also have to match the real parameter name, getClosest. The cutscene scripts that still pass single: or stop_at_door and rate: need to switch to getClosest or to positional arguments. AddBlood and BloodSplatter in the level class get a dur default of 0f in the same spirit. A test or playthrough should confirm the default-argument MoveTo walks the full path, and that getClosest: true still stops at the nearest reachable tile.